The deferred and unsent sale view models take an ISynchronizationTimeRepository, but they store and expose it under the misleading name "OldDatabase". That reads like a leftover legacy database handle rather than the repository it actually is. The dependency should be named after what it is, consistently in both view models, so readers and anything bound to these properties aren't misled.

Right now DeferredViewModel gets an ISynchronizationTimeRepository through its constructor parameter oldDatabase. It assigns it to a public get-only property, OldDatabase. The only use in this file is the empty-base check, where Task.Factory.StartNew calls OldDatabase.IsLocalBaseEmpty(). If the base is empty, sales aren't loaded and the view offers a sync. UnsentViewModel has the same parameter, property and call. The type is correct; only the name is wrong. I'll rename both the parameter and the property to synchronizationTimeRepository / SynchronizationTimeRepository. I'm not adding a wrapper or an alias property, because keeping both names would preserve the confusion. Doing both view models together keeps them symmetric.

This is purely a rename, so behavior stays the same: the same instance is stored, and IsLocalBaseEmpty still runs off the calling thread before the empty-base branch. The property is public, so I still need to check for any references to OldDatabase elsewhere. That includes XAML or other bindings that refer to it by string and won't fail at compile time. DI registration probably resolves by type, so the renamed parameter shouldn't matter there, but it's worth a quick look. A test could build each view model with a fake repository and check that SynchronizationTimeRepository returns that instance. It should also check that an empty base still skips loading and leads to the sync prompt.